The comment postback currently saves a comment whenever the posted text is non-empty. This holds even where the page never shows a comment form: comments disabled, an external comment service configured, or an anonymous visitor where login is required. Saving should follow those same settings, so that bare posts cannot get around them.

At present the handler reads Contents, Reply_ID and Reply_UserName from the request. It then goes straight into the reply and save logic once Contents is not empty. The request itself decides everything, so a form-less page still accepts a hand-crafted post. I want the server check to match the rule that decides whether the form is rendered. That rule is xBlog_EnabledComment equal to 1 and xBlog_CommentService equal to 0, which means the module's own service. When xBlog_LoginComment is 1, the user must also be signed in (UserId > 0).

I'm adding these conditions to the existing guard rather than writing a separate early return. That keeps the handler's structure and flow unchanged. When a condition fails, the post is silently ignored. I still need to check where the form visibility is computed, so both places read the same settings with the same defaults of 0.

Tests should cover each setting on its own: comments disabled, the external service, and login required with an anonymous user. Each should store nothing, and a signed-in user with valid settings should still post.